The pipe-attach quantity block command still calls the old general, geometry and AutoCAD helper modules by their former names. Those helpers now live under the project's current namespaces, and sibling commands already call them there. This command is left pointing at the old locations, so it breaks or stays tied to code the rest of the project is leaving behind. Point it at the current helpers with no change in behaviour. The same dictionary and work files must be picked, pipe texts classified the same way, the formula columns sized the same, and lines matched and labelled at the same spots.

This command gathers pipe texts and lines, asks for the San dictionary file and the work file, and builds formula blocks. To do that it calls helpers through several old qualified names. mSolCADAutoCAD supplies gfGetSanDicFile and gfGetWorkFile. SolCADGeneral supplies gfIsPipeText, which sorts entries in both the block-only branch and the normal branch. cytalia.Sol.SolGeneral supplies gfLenH, which sizes the name, string and value columns. SolCADGeometry supplies gfIsIntersectBoxLine, used to find the line under a pipe text, and gfGetPointLineOnPercent, which places the insert point at 0.493 along a line.

The need comes from the helpers moving. The related commands, cCmd_MakeSanBlock_Simple_ItemSum and the RalriLia.SanInfo code, are being pointed at RalriLia.mRalriLiaAutoCAD, RalriLia.RalriLiaGeneral, RalriLia.RalriLiaGeometry and Prinevik.PrinevikGeneral. If this file keeps the old names, it either stops compiling once the old modules go, or it keeps the project depending on them. So every call needs to resolve to the new homes, and every other part of the command should stay as it is.

I could add Imports lines and keep short names, or fully qualify each call. I will fully qualify, because that is what the sibling files do. I do not know which namespace this class sits in, and a short name like RalriLiaGeometry might resolve differently here. Explicit names remove that doubt and keep the project consistent. The gfLenH calls go to Prinevik.PrinevikGeneral, not to a RalriLia module, matching the other command and the SanInfo code. Calls that already go through cytalia.Admin.AutoCad, such as Unit.GetLength for the line's base value, keep their current qualification. Only the old helper names change.

The risk is drift in behaviour, not in syntax. I still need to check that each new helper has the same signature and the same semantics as the one it replaces. gfLenH must count width the same way, presumably weighting wide characters, or every column width changes. gfIsPipeText must return the same result for the same strings, or block-only mode will keep or drop different texts. gfGetSanDicFile and gfGetWorkFile must still return an empty string when nothing is chosen, because the command exits early on Length = 0 before writing anything. gfIsIntersectBoxLine must treat the box edges the same way, because the 2x2-unit search box around the text position relies on it.

Beyond this file, I should search the project for any remaining references to mSolCADAutoCAD, SolCADGeneral, SolCADGeometry and cytalia.Sol.SolGeneral before the old modules can be retired. The sibling commands are already being converted, but other callers may still exist and need a look.

A test should fix the outputs that depend on the moved helpers. For a known set of formula rows, the widths should follow (gfLenH of the text plus _MARGINCHARCOUNT) times _NordaToTextDefaultWidth, and each column should keep the maximum over the symbol's rows, as before. Pipe-text classification should match old results on a sample of labels in both write modes. A line from a known start to a known end should still yield an insert point at 0.493 of its length. A text near a crossing line whose layer tail matches should return that line, with the first match in selection order winning. Cancelling either file prompt should still end the command without writing.